The executive sheet document fails against the current data layer. It still asks for node access under a security mode the data library no longer uses for read access. It also unlocks stored blobs with a key string that differs from the one the rest of the Executive and Athena documents now use. As a result, sheets, linked drill profiles, header and footer markup, and embedded header/footer images do not load or render. Viewing an executive sheet should work as before: same access rules for read-only viewers, same page content and images.

This file renders an executive sheet to HTML. It resolves the node in one of two ways. One is by `DisplayNodeID` from the query string. The other is a lookup that matches `Code`, `NodeSubType`, `Link2ID` and two `Other` columns. Both calls, and the linked-node lookup in the drill profile override, pass `ReportDeskSecurity.SecurityModes.View` to `ReportDeskData`. Once it has a node, it pulls several blobs through `GetBinaryData`, always with the same literal string. These are the "Sheet Header" and "Sheet Footer" markup, the page body, and the "Header Footer" images that `ReportDeskCommon.WriteDataToFile` writes under `imagePath`.

The data library these documents build against has moved on. Read access is now requested as `SecurityModes.Read`, so every `View` reference here has to change. The blob key is the other half. The sibling Executive file now defines `BLOB_DATA_KEY` as "BLOB_SECURITY_PASSWORD_PLACEHOLDER", and the Athena document's `BlobKey` has the same value. This file still passes "BLOB_PASSWORD_PLACEHOLDER" inline. Blobs written by the rest of the suite are therefore read back with a different key string than the one they were written with. The header, footer and image calls sit inside `catch ( Exception ) { }` blocks, so a failure there just drops that content with no error. The page body call at the two main render sites is not wrapped in such a block in the visible code, so a failure there probably surfaces.

I will keep the edit narrow. I will switch the three `GetNode` calls to `SecurityModes.Read` and replace the key literal at each `GetBinaryData` call with the string the other files use. I could route these through a shared constant like `BLOB_DATA_KEY`, but it is private to the other class. Pulling it out would touch more files than this fix needs, and keeping the literal keeps the change easy to compare with the siblings. The risk is that the literal drifts again, so I will check that every `GetBinaryData` call in this file uses the new string. I count six in the parts I am touching. I also need to look over any other callers in the Executive assembly that still pass the old string or `View`.

The lookup path matters for linked nodes. `GetDrillProfileBlob` follows `Link2ID` and checks access on the linked node with the current user. If I miss that call, a sheet would render but its drill profile would fail, which looks like a different bug. Its comment still says it "applies View security", and I may reword that to match. The `Replace` of `[USER_SESSION_INDEX]` keeps its two forms as they are. The header and footer use "Images\\SessionBased\\" plus sessionID and a trailing backslash. The body uses "SessionBased\\" plus sessionID with no trailing backslash. I am not changing either.

Other files change alongside this one. Media types move to `UncompressedBuffer`/`UncompressedFile`, icons use `FindIcon(CommonIconStyle.Xp32)`, and an Athena config key string changes. None of that affects this renderer directly. It all comes from the same library update, though, so this file needs to build against the same version.

For tests, I want a user with only read rights to open a sheet by `DisplayNodeID` and by the code/type lookup, and get the node back. A linked node should return the linked node's drill profile. For a sheet with header, footer and header/footer images stored through the current import path, the output HTML should contain the header and footer markup with the session path substituted, and the image files should exist under `imagePath`. Because these failures are swallowed, the test has to check that the content is present, not just that no exception was thrown.